The favorites editing page no longer builds: the type it uses to invert booleans in its resources, registered under the key "InverseBooleanConverter", doesn't resolve any more. Its name-scope setup also needs to compile against the Xamarin.Forms interface. The page should build and behave as before.

The page constructor creates a NameScope in a `var`, attaches it to the page with NameScope.SetNameScope, and registers "FavoriteListPage" through it. It then fills the resource dictionary with converters, including an InverseBooleanConverter instance stored under the key "InverseBooleanConverter". That type probably no longer exists under that name; a NegateBooleanConverter is the boolean-inverting converter available to this page. I switch the instance but keep the resource key unchanged. Bindings elsewhere probably look the converter up by that key, so renaming the key would break them silently at runtime.

For the name scope, I type the local explicitly as Xamarin.Forms.Internals.INameScope. RegisterName then resolves against the interface, which is probably where the Xamarin.Forms version in use exposes it, rather than against the concrete class. Nothing else in the file needs to change. A test should check that the page constructs, that the "InverseBooleanConverter" resource converts true to false, and that "FavoriteListPage" is registered in the page's name scope.